In the block that shows or hides the time-wallpaper row, the local variable is named theTimeControl2. The "2" suffix implies a first time control that does not exist in this scope. This makes the code harder to read. The variable should have a plain, descriptive name, and behaviour should stay exactly the same.

This block looks up the panel item stored under kind + "TimeWallpaper" and casts it to SensePanelTimeItem. It then makes the item visible at walli_height when set2Status is true, or hides it with height zero when it is false. The local holding that item is called theTimeControl2. The suffix probably echoes set2Status or an earlier copy-and-paste. Either way, it suggests a sibling control that the surrounding lines never declare, so a reader goes looking for one.

I will rename the local to theTimeControl at its declaration and at all four uses in the two branches. Nothing else changes: not the lookup key, the cast, the condition, or the heights. Before renaming, I still need to check that no other theTimeControl is already declared in an enclosing scope of this method, because that would clash in C#. This is a pure rename, so no new test is needed. The existing visibility behaviour for both states of set2Status should stay as it is.